The usage core file no longer compiles now that OPCO is a type inside Galrotro.Platform rather than a namespace, and names such as IWlanManager and Utilities become ambiguous. It should build again, resolving to the same types as before, with no change in behaviour.

Right now the file imports Galrotro.Platform.OPCO as if it were a namespace. OPCO is a type, so that directive fails. The fix is to import it statically, which puts OPCO's nested members in scope. That probably brings in names that clash with ones from Galrotro.Core.Interfaces and Galrotro.Platform, which this file also imports. IWlanManager and Utilities are the two I expect to become ambiguous here. I'll pin each one with a using alias: IWlanManager to Galrotro.Core.Interfaces and Utilities to Galrotro.Platform. That keeps the references the file already makes.

I could fully qualify every use in the file instead, but two aliases at the top keep the body untouched and match what the service-manager and mobile-core files are getting. I still need to check that every remaining unqualified name resolves to the intended type and not a same-named nested one. The real test is a clean build with no ambiguity errors. Since only name resolution changes, the existing usage-core tests should pass unchanged.